When the result table is filtered by category, every category subtotal is followed by a grand total that repeats the same numbers. When filtered by a single item, each category subtotal just copies that item's row. These duplicate rows clutter the table. Keep only the non-redundant totals. When an item is chosen, the final row should be that item's total across categories.

The table-building loop adds a line for each category/name key. It adds a category subtotal after the last key of each category, and it always ends with an unconditional grand-total line built with empty category and name. If a category is selected, all keys share that category, so the grand total equals the category subtotal. If an item name is selected, each category holds exactly one key, so every subtotal equals that item row. I gate the subtotal on `name == ""` and the final line on `category == ""`. I pass `name` to `Make1LineCSV` for the final line, so with an item chosen it becomes that item's total across categories. With neither chosen, the output should stay the same. The swapped orientation builds from the same lines, so it follows.

Tests should pin down that the category-only case ends without a grand total. With "単語" chosen, the table should have only the item row and one total row carrying "単語". The swapped headers and totals row also change, so the existing assertions need updating.